Several core types in GameDefinitions have names that are impossible to read or type. These include the enum for the app's states, the enum for game modes, the enum for gameplay states, and the atlas type behind the UI sprite field. Every caller has to write things like `GameDefinitions.皰雃帿蹱嵊婿奭曨`, including the scene builder, the UI manager's dialog and group-count helpers, and the dispatcher tests. This makes the code hard to follow and hard to review. These types should have plain, descriptive names. Behaviour, enum values and member order must stay exactly as they are.

GameDefinitions declares three enums and uses an atlas type whose names carry no meaning. One enum holds the app's states, which AppController switches between and which the scene builder sets by casting an integer argument. One holds game modes, which key the private dictionary of display names. One holds gameplay states. The atlas type types a public sprite field. Two lookup methods take these enums. The game-mode one returns the dictionary's name when the dictionary exists and holds the key, and otherwise falls back to `key.ToString()`. The app-state one always returns `key.ToString()`. Nobody can tell from a signature what these types are.

I will rename only the types: `AppState`, `GameMode`, `GameplayState` and `UiAtlas`. Enum members keep their current names and their order, so every underlying number stays the same. This matters in three places. The scene builder casts a parsed integer to the app-state enum. UiManager's `CountGroupElements` casts the state to `uint`. The display hook prints the state as an integer. Reordering or renaming members here would quietly shift those numbers and would also change what the ToString fallbacks return, so I am leaving members for a separate pass. A per-file `using` alias is not enough, because the names cross many files and public signatures.

The rename has to reach every reference. In this file that means the dictionary field's key type, the sprite field's type, the enum declarations, and the two lookup method parameters. Elsewhere it means UiManager's dialog overloads and `CountGroupElements`, the scene builder's `Atlas()` helper and its state cast, and the dispatcher tests. I am renaming the surrounding controller, entry, atlas and service types and a few of their members in the same sweep, so the callers read cleanly. Anything still referring to the old identifiers will fail to compile, so the build itself catches misses. I still need to check for reflection or string-based lookups of type names, which the compiler would not catch.

Tests should pin down that switching states by the renamed enum opens the same dialogs as before. The reward screen should open only once, and the entry reward popup should still go to the popup service. A state passed as a number should map to the same enum value. The game-mode name lookup should still fall back to the member's `ToString()` when the dictionary is null or lacks the key.